The local holding the mesh's vertex positions in the sheet-and-ground setup is called `markers`, which suggests marker points rather than plain vertices. Readers have to stop and check what it holds. It should be named for what it is, with no change in behaviour.

The method returns early when the model already has sheets. Otherwise it reads `model.Original.vertices` into a local named `markers`, checks that `uv` has one entry per vertex, and builds two `Sheet.From` calls and the ground field from those arrays. The name `markers` is misleading: nothing in the method marks anything. The array is the raw vertex positions, passed straight to `Sheet.From` and `parts.Ground`. I rename it to `vertices` so that the length check against `uv.Length` and the calls read for what they are.

This is a pure rename inside one method. Every use of the local has to change together: the uv length comparison, both `Sheet.From` calls and `parts.Ground`. The early-return conditions, the `Finer` argument and the zero fill stay as they are. Similar naming fixes are going into neighbouring files, such as `newSleeper` and `firstSpawn`, but they do not touch this method. No new test is needed. Existing behaviour, sheets built once and models with mismatched uv rejected, should simply still pass.